Several local names and delegate parameter names in the player controller are misleading or misspelled, which makes the code harder to read and review. The health-change delegate calls its player parameter something that reads like a shadow component. The super saw movement step uses a typo'd position variable. The super saw meter drain calls a per-frame fraction of the meter "seconds". I want these names to say what the values actually are, with no change in gameplay behaviour, so the super saw code and the event signatures are clear to anyone working on them.

In PlayerController, the PlayerHealthChange delegate's first parameter is named PlayerBlobShadow, even though its type is PlayerController and the sibling PlayerMovementUpdate delegate calls the same thing "player". In the super saw movement step, the local currentPodition holds the transform position. It is set to the floor hit's y, passed to JAAlignUsingColliders.AlignToPosition, re-read from the transform, advanced by the forward delta, and written back. In UpdateSuperSawMeter, secondsPerFrame is Time.deltaTime divided by SuperSawDrainTime(). That is a fraction of the meter drained this frame, not a number of seconds, and the name invites someone to misuse it.

The fix is pure renaming. The delegate parameter becomes player. The position local becomes currentPosition. The drain value becomes drainThisFrame, which says what is subtracted from superSawMeter before the Mathf.Max(0, …) clamp. I'm not touching the arithmetic, the clamp, or the order of the align-then-reread steps, because the aim is readability only. Renaming a delegate parameter doesn't break subscribers, since C# matches handlers by signature and not by parameter names. Any handler that uses named arguments against the delegate would be worth a quick search, but I expect none. Every use of the old local names has to change at once, or the file won't compile. The compiler will catch any I miss.

In the same sweep I'm applying the same kind of cleanup to related spots: the GameController delegate parameter casing, terse debugging-event parameter names, and a misleading skip/play flag name. Since nothing behavioural changes, there is no new test to write. The existing checks are that the project compiles and that super saw movement and meter drain behave exactly as before in play.